After a saved game with a Stockholm Syndrome hostage is resumed, the panel does not return to its proper place once the counter drops to zero and slides off. It should go back to the same resting spot it uses in a fresh game, so the next slide-in looks right.

When a saved game is restored, StockholmSyndromeCounter reads "StockholmSyndromeCounter_currentValue". If a value was stored, it activates stockholmSyndromePanel in place and starts the Counter coroutine. SlideOff sends the panel back to originalPosition, but the restore path never sets originalPosition. So after resume, the resting position SlideOff uses is probably wrong or unset, and the panel ends up somewhere other than where a new game keeps it. My fix is to record originalPosition from the panel's localPosition at the point where it is shown in place on restore. That is the only place I can be sure the panel is sitting at its rest position. I'd rather do that than hard-code a position or recompute it in SlideOff. I still need to check how the normal slide-in path sets originalPosition so the two paths agree.

The test starts a Jackson game with expansion3 enabled and records the panel's localPosition. It then relaunches and resumes, and asserts the counter reads 1. It queues Show Of Faith (terror card 40) and advances. Finally it asserts the counter is 0, the panel is inactive, and its localPosition matches the recorded place.